Some identifiers in the DUCX configuration code have clumsy or misleading names. The fieldbus protocol enum and its grid index member read as "FieldbusFieldbusMasterProtocol", with the word repeated. The grid index member is also out of step with its MASTER_* siblings. The protocol monitor form class carries the same awkward prefix. I want clearer, consistent names, with no change in behaviour, so that the settings form and its constants are easier to read and maintain.

This settings form fills the fieldbus grid by casting fieldbus.FieldbusMasterProtocol to the enum FieldbusFieldbusMasterProtocol. On save it parses the grid cell back through Enum.Parse on that same type, then casts to byte. It reads that cell at FieldbusIndex.FieldbusMasterProtocol. The other FieldbusIndex members are upper-case, such as MASTER_SLAVE, MASTER_PORT and MASTER_SCAN_RATE, so this one sticks out. The enum name repeats "Fieldbus". I am renaming the enum to FieldbusProtocol and the index member to MASTER_PROTOCOL in the constants file, which means both places in this form have to follow. The values stay the same: MASTER_PROTOCOL keeps 0, and MODBUS_RTU, MITSUBISHI and the rest of the enum members are untouched. So the byte stored in the config and the grid row position do not shift.

One edge case is Enum.Parse. It works on member names, not the type name, so any text saved from the grid still parses as before. The same cleanup covers other renames: the monitor form class and the MainForm field that holds it, the Gain local that really counts bands to skip, and a stray DFU_eSTATE_IDLE. Whether the monitor form's resource file is tied to the old class name still needs a check. A quick test should load a config, check the protocol cell shows the right name, then save and check the byte round-trips unchanged.